The farming test selects the worker nearest a grown crop by escaping the cursor, pointing at the worker's position and clicking. That click can miss when something stands in front of the worker from the current view. Selecting a worker in tests needs to be reliable and shared across tests, including a new worker-behaviour test.

Today FarmingTests calls CustomCursor.Instance.Escape(false), picks the agent closest to tile.WorldVector, points at its transform position and clicks. Nothing checks that the cursor's highlighted target is that agent. If a building or block sits between the camera and the worker, the click can land on something else. The later right-click on the tile then acts on the wrong selection. The new worker test needs the same step, so I'll replace the inline sequence with Play.Select(agent).

Play.Select returns to the select tool. It then tries up to four quarter-turn camera rotations, stopping once highlightedTarget.agent matches, and clicks. In the cursor code, the skip for an agent's own cell widens to its whole column. The default raycast layers also take in layer 9, which the comment now calls buildings. Those effects on other actions still need a look. The farming test should still show the selected worker acting on the right-clicked grown tile.